The Filter Data Files flow from the main window has no UI test covering two things. First, when temperature/depth tags are in use, the sensor info dialog must refuse to continue if neither sensor box is ticked. Second, if the user cancels the file picker, no filtering may start. Without a test, a change could let an empty sensor selection through, or start a run after a cancelled pick. The wanted result is a test that holds both behaviours in place, and it must leave the start form's filter button usable afterwards.

The existing tests in this class drive the main form through the Ui helpers: Ui.Run with a sequence of steps, Ui.Menu, Ui.Open, Ui.Find, Ui.Click and Ui.Expect for message boxes. The one nearby checks the "File End:" line of a cleaned CSV, so it covers the happy path. Nothing yet covers the guard in FrmPressureTagInfo or what happens after the pick dialog is dismissed. I'll add one fact that walks both paths in a single session. It saves launching the main form twice, and the second half reuses the same frmStartFileFilter instance, which also shows that the form recovers after the info dialog is cancelled.

The steps go like this. Open "Filter Data Files". Tick chkBoxUsingTempDepthTags and click btnFilterData. In FrmPressureTagInfo, clear both chkBxDepth and chkBxTemperature and press btnOk. Expect the message "Error One or Two Sensor check boxes need to be checked." Then find the info form, which should still be open, and cancel it. Next, untick the tags box and click Filter again, which should bring up the file picker. There is no typed form for the picker, so I match the open form by its type name, System.Windows.Forms.CommonDialog+DialogForm. That name depends on the framework, and if it turns out wrong the step simply never succeeds, so the test fails instead of passing by accident. I close that form to stand in for a cancel. I probably need to confirm that closing it makes the dialog report cancel rather than OK.

The fPicked flag makes sure the picker was really reached, so the last check can't pass trivially. That last check asserts that no frmFilterProgress is open and that btnFilterData is enabled again. This pins down that a cancelled pick starts nothing and leaves the start form usable. Ui.Receiver(null) clears any earlier receiver so message boxes from other tests don't get in the way.